The save loader reads config, player and clicker save files and rebuilds whatever object types the file names, not just the game's own save classes. It should refuse, with a clear error, any file that names another type. Separately, if a save or load fails partway, the file stream stays open, so the save file can stay locked until the stream is collected. Every stream should be released however the read or write ends. Round-tripping existing saves must still work as before.

Each save method in GM_SaveSystem creates a BinaryFormatter, opens a FileStream on Application.persistentDataPath plus a file name, serializes, and then calls stream.Close(). Each load method checks File.Exists, opens the file with FileMode.Open and casts the result of formatter.Deserialize to ConfigFile, PlayerSavedData or Trolleypoly_Player_Data. The close call only runs when nothing throws first. A corrupt file or a cast failure leaves the handle open, and a later save to the same path can then fail. The formatter also has no binder, so Deserialize builds any type the stream names.

For the streams I'll turn each local into a using declaration. The stream is then disposed when the method exits, on both the normal path and the exception path. I'll keep the explicit Close calls. Closing and then disposing is harmless, and leaving them means I don't have to restructure the method bodies.

For the types, I'll give the three load formatters a SerializationBinder nested privately in the class. It holds a fixed array of the save classes: ConfigFile, PlayerSavedData, PlayerSavedData_StageData, Trolleypoly_Player_Data, Trolleypoly_PlayerData_Buildings and Trolleypoly_PlayerData_BuildingUpgrades. BindToType matches typeName against each type's FullName and throws SerializationException for anything else. I match on FullName and ignore assemblyName on purpose. Files written by an older build whose assembly name or version differs will then still resolve to the current types, and an exact assembly check could break existing players' saves. The save paths keep a plain formatter, since writing does not need a binder.

The risk is a type I haven't listed. Primitive fields and strings probably don't go through the binder, but generic collections do. Something like a List of building data would arrive as a System.Collections.Generic name and be refused. I still need to look at every field of the six classes, and anything they contain, to confirm the list is complete. Nested types report FullName with a plus sign, which should match how the formatter writes them. Another open question is how callers react to the new exception. Today a load returns data or the default value, or throws when the file is corrupt. Now a file that names another type also throws out of Deserialize, and I need to check whether the callers catch that or whether the game should fall back to defaults.

Tests should cover four cases. First, each file type saves and loads back equal, including the nested building and stage data, which exercises the binder's list. Second, a file that serializes some other type to one of the paths makes the load throw SerializationException instead of returning an object. Third, after a failed load the file can be opened for writing again, which shows the stream was released. Fourth, a file written under a different assembly name still loads.